Two things break quietly today. If one patch class fails while the run half or the menu half of the mod is being switched on, the patches applied before it stay in place, so the game is left half-patched. Also, the masks row in Starter Loadout has a health bar cloned from the save slot, and it can keep some of the slot's own masks next to the chosen count. A failed enable should leave that half with nothing patched. The bar should show exactly the chosen masks.

The health bar for the masks row is cloned from the save slot's bar. The menu code then hides the template and destroys every sibling except the template with DestroyImmediate, looping straight over template.transform.parent. Destroying children while enumerating the live transform probably skips every other child, so some of the slot's mask icons survive. Taking a snapshot of the children before the loop fixes that. To pin it down in the test, I find the single SaveProfileHealthBar named "HealthBar" after setting 6 masks and check that exactly 6 of its children are active.

For Isolation, the run half and the menu half each patch a list of classes under their own Harmony owner, Plugin.PluginGuid plus ".run" or ".menu". As far as I can tell, a class that throws partway through leaves the earlier ones applied. The fix is to unpatch that half's owner when a class fails. The two halves report the failure differently, and I keep that: EnableRun returns false, and EnableMenu lets the exception through. I only remove patches under that half's owner, so the other half is not touched.

For the test I add BrokenPatch, which targets a UIManager method that does not exist, so patching it throws. I swap it in for the last entry of the RunPatches or MenuPatches array through reflection and restore the entry in a finally block. Because it is last, every real class in that half has already been applied, so the check that no method is still patched under that owner really shows the rollback. I load Tut_01 before the menu case, then call h.Title() and check that MenuOn is true again, so a failed attempt does not stop the menu half from coming back.